The output view model formats the head X/Z positions and the pointer position in mm or inches. It decides which by comparing its unit mode against CAMInterOpLib._EUnitMode.Metric. But the unit mode is read from the unit manager, which reports the unit-manager enum. The rest of the view model already works in terms of that enum, so these comparisons use a type and member that no longer match. The position texts need to test the same unit-mode enum the unit manager returns. That keeps the code building and keeps metric/inch display correct.

Today the position text getters in this view model pick the displayed value with a check of m_eUnitMode against CAMInterOpLib._EUnitMode.Metric. In metric mode they show millimetres as they are. Otherwise they divide by 25.4. The head X and the two head Z texts format with a fixed en-US culture and two decimals. The pointer position text uses "X:{0:0.0} - Y:{1:0.0} {2}" with the current culture. The field m_eUnitMode is filled by m_pUnitManager.GetUnitMode. Elsewhere it is compared against UnitMgrLib._EUnitMode.UnitMode_Metric when the length unit text is fetched. So the field holds the unit-manager enum, and the CAMInterOpLib comparisons are the odd ones out.

The fix is to compare against UnitMgrLib._EUnitMode.UnitMode_Metric in all four places. I want the fully qualified name, as in the existing GetLengthUnitText call. Other files in the project are adding aliases to settle which library a bare enum name belongs to. The qualified form avoids any ambiguity in this file. I could instead map between the two enums or cast. But the value comes straight from the unit manager, so comparing in its own type is the direct choice.

The formatting itself does not change. That covers the 25.4 divisor, the culture choices, and the double.MaxValue guard that shows a placeholder when no head position is known. Alongside this, I need the field default to be _EUnitMode.UnitMode_Metric rather than StandardSI_MM_MS. The length-unit call should use LengthUnit_mm and LengthUnit_inch, and the numeric control should use LengthUnit_Pixel. These are the member names the unit-manager library actually exposes. The remaining files that import CAMInterOpLib probably need aliases wherever names now clash.

A test should pin down three things. First, with the unit mode set to UnitMode_Metric, a head X of 254.0 mm shows as "254.00" plus the unit text. Second, in inch mode the same value shows as "10.00" plus the unit text. Third, a head Z of double.MaxValue gives the placeholder path, not a number. The pointer position text should also switch branches on the same enum value.